Background procedure runs queued on the thread pool can take down the whole process when they fail. The worker logs the exception and then throws it again, and nothing can catch it there. A failed background run should be logged and nothing more, so the service stays up.

The caller calls QueueUserWorkItem with executePrivateCatch as the callback. It copies out its outputs and returns at once. On the pool thread, executePrivateCatch runs the procedure inside a try. The catch writes the exception to the event log with GXUtil.SaveToEventLog("Design", e) and then executes `throw e`. No caller is left on that thread to handle it, so the exception goes unhandled, and under the default .NET policy an unhandled exception on a pool thread ends the process. The rethrow gains nothing: the log entry is the only trace anyone reads. The `throw e` form also resets the stack trace to this frame.

Changing it to a plain `throw` would still kill the process, so I am dropping the rethrow completely and keeping the event-log call. The comment at the QueueUserWorkItem call also has to change, because it claims the worker logs and then rethrows. Many other generated procedures use the same pattern, and each needs the same treatment. A test should run a procedure that throws on the worker and check two things: the process survives, and an event-log entry is written.